Extraction still breaks in several everyday cases. If the output folder given with -o does not exist yet, the extract stops with "풀 곳이 없어요" instead of creating the folder. If the file is neither an archive nor a compressed single file, the user may get a raw error instead of the clear "압축 파일이 아니거나 모르는 형식이에요" message. Archives whose entries include "." or "./", such as ISO roots or a tar of a folder's contents, report those entries as failures that point outside the destination. All three cases should just work, or fail with the plain message.

Right now, when extraction is not test-only, the code works out `w.Dest` and throws `DirectoryNotFoundException` if that folder is missing. A user who gives `-o:` with a new folder name expects it to be created, as most tools do. The fix is to call `Directory.CreateDirectory` on the long-path form. It does nothing if the folder already exists, so I do not need a separate existence check.

In the open path, `new LibReader(fs, false, ...)` is built outside the try, and only `Peek()` is inside it. If the constructor itself fails on an unrecognised stream, the fallback never runs. The stream is probably also left open, though that depends on what `LibReader` does when its constructor throws. So I declare `lib` as null, construct it inside the try, and in the fallback dispose `lib` when it exists, or `fs` when it does not. The raw attempt has the same risk: the raw-mode constructor can throw `InvalidDataException` before I ever look at `FilterCount`. I catch that case, dispose any reader that was built, and throw the friendly Korean message in every failure case. A raw reader with `FilterCount > 1` is still returned as before.

In the entry loop, `PathGuard.ToSafeRelative` returns null for "." or "./", and those land in `r.Failed` as pointing outside the destination. Those entries are the destination itself. I skip a directory entry whose null path comes from a raw name made up only of empty or "." segments after normalising backslashes. The `IsDir` condition keeps a file named like that reported as before, and the segment check keeps a real escape such as ".." reported too. The skip comes before the `Failed` add and the selection check. Lambdas over `Split` need `System.Linq`, which I still have to confirm is imported.

Tests should cover four things. Extracting to a missing `-o` folder should succeed and create it. A junk file should return the proper exit code with the friendly message. A tar made from a folder's contents with a "./" root should extract with nothing in the failed list. A ".." entry should still be reported as failed.